The loop that picks a layer's displayed current density and its allowable limit keeps its result in a local called `flag`. The name says nothing about what it holds. The reader has to work out that it means the item is over its limit. We want a descriptive name, with behaviour unchanged.

Inside the loop I convert each item's `MaxCurrentDensity`, and the limit from `GetMaxCurrentDensityByLayerType`, into the display unit. The boolean `flag` holds whether the density is strictly greater than the limit. When `flag` is true, or `currentDensity` is still 0.0, the code overwrites `maxAllowableCurrentDensity` and `currentDensity`. It breaks out only when `flag` is true. That condition is evaluated twice, and a bare `flag` hides why the loop stops. I'm renaming it to `exceedsLimit` in the declaration and both uses. The same kind of cleanup is happening in the HTML report parts, where `partstart`, `report1` and `result1` get descriptive names.

I'm not restructuring the loop, for example by checking the limit inline or splitting the zero-density case into its own branch. The existing comment describes the overwrite-while-zero behaviour, and the last-item-wins outcome when every density is zero has to stay exactly as it is. The strict comparison stays too, so an item exactly at its limit does not stop the loop. Existing tests should pass unchanged. A test could pin down three cases: the first exceeding item wins, the all-zero case keeps the last item's limit, and an item equal to its limit does not break.